In the view selector, view entries that are added to a task after the list is first built, or when the list is rebuilt on refresh, do not notify the others when their display changes. The other entries therefore stay stale. Every entry should trigger the same refresh of its siblings, however it was created.

The collection-changed handler builds a ViewStatusViewModel for each entry. On the Add case it wraps the new IUserView, and on the refresh case it rebuilds from task.AvailableViews. Neither path attaches StatusViewModelPropertyChanged, and the existing comment says as much. StatusViewModelPropertyChanged is probably what makes one entry's change refresh the rest, and it is probably attached for the entries built at construction, which I still need to check. So any entry created later is silent.

The fix is to subscribe StatusViewModelPropertyChanged on both creation paths and correct the comment. A shared factory helper would avoid repeating this, but two sites are small enough to handle inline. I should also check that the Remove and refresh paths unsubscribe old view models, or they will keep firing and stay alive. A test should add a view through the task's collection, raise a property change on the new entry, and assert the others refresh. It should repeat this after a refresh.